When a device is registered with the server, the device's own audit trail does not record it. The app should log the device name and its device info id locally first. Any failure should come back as an error message rather than an exception, so that a local problem is reported and the device registration flow does not crash.

The service already writes audit records through database.CreateAuditRecord. The nearby example is the inventory override, logged against the trip with LogLevel.ERROR. Nothing does this for device registration. The interface is getting a Task<string> RegisterDeviceToDatabase(string deviceName), which returns the error or an empty string. So I implement it in the service. It writes one audit record that carries the device name and appSettings.DeviceInfoId. The record uses AppConstants.g_AUDITTYPE_MOBILE at LogLevel.Info and is attached to appSettings.DeviceAssetRefId with the object type "Device".

The audit write is synchronous, so I wrap the result in Task.FromResult and skip async. Returning the exception message keeps the caller's "empty means success" contract. Letting the exception propagate would break that contract.

One edge case is that DeviceAssetRefId may not be set yet when this runs before server registration. Whether that is acceptable for CreateAuditRecord still needs a look.

A test should check that a successful call returns an empty string and leaves a Device audit record containing the name. It should also check that a failing database returns the exception message.